The asset version catalogue crashes with null reference errors in some situations. This happens when nothing has subscribed to its new-data notification, and also when a download finishes without producing a response. Separately, when a cached asset is discarded because nothing wanted it, its loaded asset bundle is left in memory. The catalogue should tolerate these cases and release unneeded bundles, so the app stays stable and doesn't leak memory.

The catalogue raises OnAnyNewData in two places: after clearing assets, before Resources.UnloadUnusedAssets, and after the GC pass, before SaveAssetList. Both calls invoke the delegate directly. If no TV or other listener has subscribed yet, the delegate is null and the call throws, so the cleanup and the save that follow never run. I'll guard each invocation with a null check. Nothing in the shown code subscribes a default no-op handler, so this is the more local fix. In the download coroutine, the code reads downloader.Response.IsSuccess after yielding on the downloader. A failed or aborted download probably leaves Response null. Treating a null response the same as a failure sends it down the existing non-success path instead of throwing.

In the branch where no one wanted the asset, the file is deleted and the entry is removed from m_cachedAssets. Any bundle already held in m_loadedAssetBundles under da.FileIdentifier stays loaded, and the dictionary entry goes stale. I'll unload it with Unload(false), so objects already instantiated from it survive, then remove the key. I'll do this only when assetBundle is non-null and the key exists. Tests should cover raising new data with no subscribers, a download that yields a null response, and checking that a discarded asset's bundle is gone from the dictionary.